Purchase orders come out wrong in a few ways. Freight is split across items by list price, so items with a discount get more than their fair share; it should follow the price actually charged. An item's conversion factor falls back to 1 when its unit matches the product's second or third unit but differs only by padding spaces, which corrupts quantities. The cached default currency (parameter Moeda1) is also held in a way that probably keeps every database context it sees alive. It should be reused only while that context lives.

Right now _ObterMoedaPadrao wraps its lookup in MemoizeOneArgument keyed by EnterpriseDBContext and then calls Memoize(). The lookup reads the Aditivo for MOEDA_1, loads the Moeda and detaches it with DisposeEntity. The cache sits in a static field, so it probably holds strong references to every context passed in. Those contexts and their tracked graphs cannot be collected, and the cache only grows. Keying by context is correct, because each request or unit of work should read the parameter fresh. What is wrong is the lifetime. A ConditionalWeakTable fits this case. Its entries are tied to the key object, GetValue is thread-safe, and once the context is unreachable the cached Moeda goes with it. I will keep the func field so call sites stay the same, and make it a lambda that calls GetValue with the existing factory body. That means adding the System.Runtime.CompilerServices using. Under contention the factory might run twice, but only one value is kept, and the query has no side effects beyond detaching its own entity.

In _AtualizarValorComposicaoFrete, each item's share of ValorFrete is totalItem divided by valorTotalItens. At present totalItem uses PrecoLista. When items are built, Preco is set to PrecoUnitario minus ValorDescontoUnitario, so Preco is the net price the buyer pays. The apportionment should use it. I still need to check that valorTotalItens is summed from the same net price plus IPI. Otherwise the shares will not add up to one and the freight split will drift.

For FatorConversao, the item's Unidade is compared directly with produto.Unidade2 and Unidade3. These columns are probably fixed-width and come back padded, so "UN" never equals "UN  ". Trimming both sides fixes that. The product units can be null, so I use the null-conditional form there. item.Unidade is trimmed directly, so I should confirm it is always populated at that point. A null value would now throw instead of falling through to 1.

Tests should cover four things. First, a discounted item receives freight in proportion to its net total. Second, a padded unit on either side still selects FatorConversao or FatorConversao3. Third, a null Unidade3 still yields 1. Fourth, two different context instances each get their own default currency, while repeated calls on the same context hit the database only once.